The data-access methods that read the stock and amounts, and the one that writes an amount, have two problems. If a query or statement fails, the shared database connection stays open. Every later call on that object then fails when it tries to open the connection again, until the application restarts. Each select also returns the shared DataSet with leftovers from earlier calls: empty tables from other queries and stale column definitions. That confuses grids bound to the result. A failed call should leave the object usable, and each select should return only the table it just filled.

Each method here follows the same pattern. It calls objds.Clear(), points objda.SelectCommand at the inherited objconn, opens the connection, calls Fill (or ExecuteNonQuery for the amount write), closes the connection and returns objds. Close only runs if the statement succeeds. If Fill or ExecuteNonQuery throws, objconn stays open, and the next objconn.Open() on the same object fails because the connection is already open. One failure therefore breaks every later call on that instance. Clear() removes rows but keeps every table and column in the DataSet. A "coffer" table left from SelectAllStock stays in the set after SelectAmount runs. Because SelectpersonAmount and the two SelectAmount overloads all fill a table named "amount", Fill may add new columns to an existing schema instead of starting fresh.

I plan to put each Fill or ExecuteNonQuery in try/finally and close objconn in the finally block. Open stays outside the try, so a failed Open does not lead to a Close on a connection that never opened. I am not using a using block: objconn is a field shared through the connection base class, and disposing it would break every later call on the object. For the DataSet I plan to call Reset() instead of Clear(). Reset drops tables, columns and relations, so each select returns only what it just filled, with the schema of the current query. Existing callers probably bind to the first table or to the named table. Both still work, but binding code elsewhere still needs a look in case something relies on tables that used to stay in the set.

The other data classes (login/ajans, area, car and probably more) follow the same pattern, so I will make the same change there for consistency. The car class summary currently warns that an exception leaves the connection open, so it needs rewording.

Tests should check two things. First, force a failing statement, confirm that objconn.State is Closed afterwards, and confirm that a following select on the same object succeeds. Second, call SelectAllStock and then SelectAmount on one instance, and check that the returned DataSet contains only the "amount" table with only that query's columns.